Two problems show up with actor common settings. Spawning a reserved particle crashes with a null reference when the settings list has been torn down, either after the component is destroyed or while resources are being reloaded. Also, loading related resources without a scene never actually loads anything or runs the after-process callback. Both should just work: treat missing settings as empty, and load even without a scene.

In CommonSettings_InstantiateReservedParticle the first thing done is reading m_CommonSettingsList.Count. The comment beside it already says the list is null after OnDestroy and between unload and reload inside LoadRelatedResourceAsync, so any particle request in those windows throws. I could wrap the whole body in a null check, but the code already branches on CommonSettingsCount > 0. Computing the count as 0 when the list is null reuses that branch, so the method behaves as it does for an empty list, with whatever fallback follows. I'll update the comment to say the list counts as empty. A test should call the method with the list null and expect no exception and the same result as with an empty list.

In LoadRelatedResource, the scene == null branch picks m_mb, the game manager's Mb or this component as fallback, but never starts LoadRelatedResourceAsync. So afterProcess never runs. The scene branch starts the coroutine on scene.Mb. I'll start it on m_mb in the null-scene case too. A test should confirm afterProcess runs when scene is null, including when the game manager has no Mb.